The Inventor document retriever's GetDocumentInfo method is hard to read. Its locals have meaningless names like val, val2 and val3, and the result object is built through a string of separate assignments with redundant string casts. Rename the variables after what they hold and make the construction of the document info easier to follow. Behaviour must stay exactly the same, including releasing the COM object.

Today GetDocumentInfo gets the running Inventor COM object through ComInstanceInformation. It reads ActiveDocument, then FullFileName, through ReflectionDynamicWrapperExtension.ToDynamic, and returns null when the name is null or empty. Otherwise it fills a DocumentInfo: DocumentGroupName is the directory, DocumentName is the full path and DocumentType is "Name". A finally block calls Marshal.ReleaseComObject on the COM object if it was obtained. None of that is wrong, but the names val, val2 and val3 hide what each value is. I'll rename them to inventor and fullFileName and return an object initializer directly, setting the same three properties to the same values.

The (string) casts can go. fullFileName is dynamic, so Path.GetDirectoryName still binds at runtime and the property assignments convert implicitly. That means a non-string value would still fail, at the same point as before: the string.IsNullOrEmpty check. I'm dropping the nullable annotation on the declaration. That may raise a nullable warning if the project enables it, so I'll check the build. The early null return and the finally release stay untouched. A test would confirm that the same three property values come back for a known path and that an empty name still yields null, though that needs a running Inventor or a substitute for the COM lookup.